The camera stops descending at the wrong moment: starting a game pauses it, while a game over leaves it running after the target. The camera should freeze when the game ends and resume following when a new game begins, and the test should prove it.

In CameraFollow the handler that sets isPaused to true is subscribed to BeginGameEvent, so the pause fires when a game starts, not when it ends. The fix is to move that subscription to GameOverEvent. It should also call StopAllCoroutines, so that any movement coroutine already running cannot keep shifting the camera after the pause flag is set. The handler just above it appears to handle unpausing. I still need to check which event it listens to, so that BeginGameEvent really clears the pause.

Test J23 should cover the whole cycle. After the camera reaches -3, I publish GameOverEvent, drop the target to -30 and run for 3 seconds. The camera must stay at exactly -3. Then I publish BeginGameEvent and run 3 more seconds, and the camera must reach -5.5. That checks both the freeze and the resume. The test name should say the camera pauses on game over.